The node-editing and entry-editing handlers in this class (confirm-and-delete, rename prompt, validate-and-rename, and the three editor-form flows) accept a LibraryItem, but the editors and holders they feed now work on a document-state object. The handlers should take that document-state type so the document built for the tree node reaches these flows and their editor forms without conversion or mismatched types. Their behaviour must not change: the same prompts, the same editability checks, the same refresh and the same save results.

Each of these handlers takes a LibraryItem named document. The code reads document.IsEditable to gate the rename and edit flows, and in TryAddEntry, TryCreateEntry and TryRemoveEntry it passes the document into Holder08.SetDocument, InstanceHolder0652.SetDocument and SingletonHolder0915.SetDocument before it shows ReportSpreadsheetForm, MainForm or SpreadsheetForm. Those holders and the callers that invoke these handlers are probably moving to DocumentState in other files. If so, LibraryItem no longer matches what the forms expect, and that is the reason for this edit.

I am changing only the parameter type to DocumentState and leaving the method bodies as they are. For that to compile, DocumentState has to expose everything the bodies use, at least IsEditable and whatever the rename, edit and group-versus-single message logic reads. I still need to check that those members exist with the same meaning. I could add an adapter that wraps a LibraryItem, but that keeps two representations alive and only moves the mismatch somewhere else, so I'm retyping the handlers. The names Holder08, InstanceHolder0652 and SingletonHolder0915 are unclear, but their SetDocument signatures need to accept DocumentState, and I need to look at each one.

Every call site of these six methods has to pass a DocumentState now. A test should check three things: a non-editable document never prompts and is left alone, a rename on acceptance updates the name and refreshes the node, and each Try* method still returns its stored flag for the saved, failed and not-accepted outcomes.